The Mandelbrot iteration loop stores the squares of the real and imaginary parts in locals named as if they were doubled. That misleads anyone reading or changing the escape-time math. The names should say what the values are, with behaviour unchanged.

Each pass of the loop computes mCurrentReal times itself and mCurrentImag times itself. It uses those products to form the next real part and to build hyp, which is tested against distance along with the iteration limit. The values are squares, but the locals are named realDoubled and imagDoubled. The next line really does double something (2 * mCurrentReal * mCurrentImag), so a reader can easily mix up the two and "correct" the wrong term. The comment above hyp already talks about squares, so the names contradict it.

I'm only renaming the locals to realSquared and imagSquared at their declarations and every use inside the loop. The arithmetic, the order of updates and the escape condition all stay as they are, so iteration counts and images should come out identical. A test that pins iteration counts for a few fixed points, one inside the set and one that escapes quickly, would catch any slip. Nearby cleanup elsewhere, such as unused usings and stray semicolons, is separate and doesn't affect this loop.